While a conversion is running, the file list and its add and clear buttons stay usable, so a user can change or clear the list while the background worker is still walking it. The list should be locked from the moment Convert starts until the worker has finished, and then unlocked again.

At present Btn_Convert_Click fills the progress list and starts ConvertThread as a background thread, and nothing stops the UI from changing FileNames or the list view while ConvertKML iterates them. Clicking clear mid-run can pull entries out from under the worker, and updateList probably relies on the item order it set up. I want to disable groupBox1, which holds the file list buttons, and Btn_Convert just before the thread starts. At the end of ConvertKML I re-enable both through BeginInvoke, because that code runs on the worker thread and must not touch controls directly. Disabling the whole group box is simpler than guarding each handler.

The test should click Btn_file_clear while the conversion is still running and show the click has no effect. It should then wait for "All Finished". Because re-enabling is posted after that message, the test also has to pump until the clear button's CanSelect is true. At that point the list should still hold its single item, and a second clear should empty it.